When pockets edited in the composer are written back, the copy step each pocket had is lost. This happens both when they go back to the book and when they are saved into the order's graphics information. The copy count survives, but the step does not. A pocket reloaded from a saved book or order therefore no longer has the copy step the user chose. The copy step should travel alongside the copy count in every pocket sync, in both directions, so saved books and orders keep it.

Every block in this manager that copies one pocket representation into another (a RenderPocket into a book or order Pocket, and the reverse) assigns Copie twice. StepCopie is never assigned in any of them. The comment in one sync loop says that StepCopie, like the cover path, is not carried over. The doc comment on the StepCopie property says it is left out of syncing to the book and is set only by LoadPocketsFromLibro and AddPockets. So today the value survives only as long as the in-memory RenderPocket does. It is dropped whenever pockets are synced to or from a Pocket, and anything that later rebuilds pockets from those Pockets starts from whatever default StepCopie has.

The second Copie assignment is plainly a slip; it sits exactly where the step copy belongs. The smallest correct fix is to turn that duplicate into a StepCopie assignment in each of the copy blocks. I won't add a separate pass or a helper. Each block is already an explicit field-by-field copy, and matching that style keeps the change obvious. The cover path stays uncopied, so the comment in that loop has to drop only its StepCopie claim. The property's doc comment should now say that the sync methods carry the value both ways. Whether Pocket's StepCopie defaults sensibly for books saved before this fix probably needs a look.

Tests should pin both write-back paths. SyncPocketsOrdine should fill the book's LibriPockets with the right IdFormato, Copie and StepCopie for more than one pocket, so the test also catches values mixed up between pockets. SyncPockets should return Pockets that keep both Copie and StepCopie.